When the server can't be reached, or returns something unexpected, the loading popup either stays on screen or the app throws while tearing it down. Every login and network screen should remove the loading indicator exactly once and show the error alert. Users should never be left stuck or see a crash.

In this helper's login path I push MELoadingPage and run AuthenticationBAL.GetToken off the UI thread. Then I call PopupNavigation.PopAllAsync unconditionally, both after the call returns and again in the catch. If the popup is already gone, this second pop can probably throw or misbehave. That happens when an earlier pop ran before the exception surfaced, or when something else cleared the stack. Inside the catch, that failure would escape before the connection alert is shown.

I'll guard each PopAllAsync with PopupNavigation.PopupStack.Any(), which needs System.Linq. I'm choosing this over wrapping the pop in its own try/catch because it also keeps the double-pop case quiet. The same guard goes into the other login page. The screens that forgot to pop in their catch or fallback branches need explicit pops. A test should play the login with the service unreachable. It should assert that the alert appears, that nothing crashes, and that the app is not "still busy".